The firmware update tool no longer builds against the current DravaNor/LorvoTia communication library. The enum members the updater uses for processors (for example MainProcessor and ZigbeeProcessor) and for Zigbee types no longer exist under those names. Several namespaces the file imports, such as NilesSocket and the Ethernet and UDP sub-namespaces, are also gone or have been reshaped. Until this is fixed, none of the device updaters compile and no firmware can be pushed. The updater should build cleanly against the current library and behave exactly as before for the main and Zigbee processors.

This updater switches on DravaNor.Communication.Protocol.CiNetProtocol.EnProcesor in two places. The first selects the firmware filename, the file version and the device version for the main processor and for the Zigbee (handheld) processor. The second dispatches to UpdateMainProcessor or UpdateZigbeeProcessor and ticks the matching grid cell on success. Both switches use the old member names MainProcessor and ZigbeeProcessor. The library now spells these MAIN_PROCESSOR and ZIGBEE_PROCESSOR. The sibling updaters and the form that fills the grid with EnProcesor values also need to move to the new names (MAIN_PROCESSOR, ZIGBEE_PROCESSOR, IR_PROCESSOR and the others). Otherwise the object stored in the grid and the case labels here would not agree.

The using block is the other problem. NilesSocket, LorvoTia.Common.Ethernet and LorvoTia.Common.UDP probably no longer resolve, so I drop them. CiNet looks like a type now rather than a namespace, since the form file already treats CiNetProtocol that way. A plain using directive would not compile against a type, so I switch it to a using static import of LorvoTia.Common.CiNet. I keep the fully qualified case labels instead of shortening them through the static import. That keeps the rename a pure name swap and matches the style of the sibling updaters. I still need to check whether anything in this file relied on types from the dropped namespaces. If something did, it needs a new home.

The switch bodies stay the same: the same messages, the same FIRMWARE_MAIN and FIRMWARE_ZIGBEE_HANDHELD filenames, the same IC2_OBI88 and IC2_OBI16 version lookups, and the same grid cell updates. A test should check that a grid row holding MAIN_PROCESSOR reaches UpdateMainProcessor and picks the main firmware file. It should also check that ZIGBEE_PROCESSOR reaches UpdateZigbeeProcessor with the handheld file. Beyond that, a full build is the real check that the enum and namespace names line up.